The circular key script raises compiler warnings because its methods carry a hiding modifier even though they hide nothing the base behaviour class exposes. The warnings clutter the console and bury real problems. Compiling this script should produce no warnings, while the key's behaviour (activation, opening the door, trigger counting and reset) stays exactly the same.

Every method in CircularKey (IsActivated, Start, Reset, Abrir, Update, OnTriggerEnter and OnTriggerExit) is declared with the new modifier. The engine calls Start, Update, Reset and the trigger handlers by name as messages. They are probably not inherited members of MonoBehaviour. IsActivated and Abrir are plainly this class's own methods. With nothing to hide, the compiler warns that new is not required. The fix is to drop the modifier and keep each method public with its body untouched. Marking anything override or virtual would be wrong here, because there is no base member to override.

Before I remove it, I still need to check that no base class in the hierarchy actually declares a member with one of these names. If one did, removing new would swap the warning for a "hides inherited member" warning rather than clear it. I should also confirm that nothing else in the project depends on these signatures, and they stay public. A test should pin down two things: the script compiles with no warnings, and the engine still calls Start, Update and the trigger handlers, so the personajes count and door opening behave as before.